Many UI scripts repeat the same fallback: when a button's prefab names no method, they point the button at their own object and a default handler. Each copy may drift. The rule should live in one place, so every script behaves the same way.

Right now ChallengePlate has its own private Wire helper. It skips null buttons and buttons whose function_name is already set. Otherwise it sets function_name and target to this gameObject. PopupBase.WireButton and a dozen other Awake, Initialize or property-getter bodies carry the same check inline. All of them set two public properties on Common.UI.ButtonObj from outside, so the "keep a prefab-set method" rule is copied everywhere.

I'll move that rule into ButtonObj as a method that takes the target and the method name. It sets function_name_ and target_ only when function_name_ is empty. Callers keep their own null check, because the button field may be unassigned. ChallengePlate drops Wire and calls the new method for plate_button_ and get_item_button_. PopupBase.WireButton still sets state to Popup, and it does so whether or not a prefab-set method exists, as it did before. A test should pin two cases. A blank button gets the default target and method. A button that already names a method keeps both its method and its target untouched.